Several order-handling bugs in the commerce order code need fixing. When a payment capture returns no capture date, the order payment is saved with an empty captured-on date. When an order moves to Fraud, the customer's running order total is only reversed if fraud handling throws, so successful fraud handling leaves it inflated, and any error is silently swallowed. Completed orders are not protected from being cancelled or marked as fraud. Foreign-currency order totals are converted in the wrong direction. Cancelling or restocking an order credits the parent product instead of the ordered variant, and restocks items whose inventory management is turned off. Customer totals, payment records and stock levels should stay correct.

On capture, the order payment's CapturedOn is copied straight from paymentManager.Authorization.CapturedOn and saved through FulfillmentDal.UpdateOrderPayment. Some gateways probably leave that value unset, so DateTime.MinValue gets stored. I'll fall back to DateTime.UtcNow when the value equals MinValue. I'm not inventing a date, just recording when we saw the capture happen.

The Fraud branch of the status update has the customer-total reversal inside a bare catch. That is backwards. The reversal only runs when OnOrderFraud throws, and the exception is discarded. A fraud order should always come off the customer's totals. So I'll catch the exception, log it with EkException.LogException, and then call UpdateCustomerOrderTotal unconditionally after the try/catch. I still need to check that no other path also decrements the total for fraud orders, or it will be subtracted twice.

In the status-change validation, the guard tests newStatus == Completed and then, inside, tests newStatus against Cancelled or Fraud. Both can never hold at once, so the block is dead code. The guard was meant to test currentStatus. Switching it means a Completed order can no longer go to Cancelled or Fraud. For UpdateCustomerOrderTotal in a non-default currency, the code multiplies the order value by the rate from GetCurrentExchangeRate(defaultCurrency, currencyId). That rate converts default to order currency, so getting back to default means dividing. I'll use 1 / Rate times the value. A zero rate would throw here. I should check whether a rate of zero is possible or is already rejected elsewhere.

The restock loop calls IncreaseStockLevel on lineData.ProductId for every line. For variant lines this credits the parent product, and it ignores entries with inventory management disabled. I'll create a catalog entry manager through ObjectFactory.GetCatalogEntry, pick VariantId when ItemType is Variant and ProductId otherwise, and skip entries where IsInventoryManagementDisabled is true. I'd rather put this logic at the call site than change IncreaseStockLevel, since other callers may depend on it. Tests should cover:
- capture with a MinValue date gets a current timestamp;
- a Fraud transition decrements the total whether or not the handler throws;
- Completed to Cancelled is rejected;
- a known rate converts back to the default currency correctly;
- restocking a variant line credits the variant and skips disabled entries.